When saving a renamed dashboard fails, the failure is swallowed silently. The edited name stays on both the model and the view model, so the UI shows a name that was never stored. A failed save should put the dashboard back to its stored name.

SaveDashboardNameAsync copies dashboard.Name into dashboard.Model.Name and then awaits _DashboardService.SaveDashboardAsync. The catch block is empty. If the save throws, the model has already been changed and the edit box still holds the new text. The in-memory state then claims a rename that never happened, and a later save of that model would probably persist it without anyone noticing. I will capture the model's name just before overwriting it. In the catch, I restore it to both the model and the view model, which matches how a blank name already reverts to the stored model name.

I use a null check on the captured name instead of rolling back unconditionally. That check tells a failure in the save apart from an exception thrown before the overwrite, such as in the blank-name path, where nothing needs undoing. A test should make SaveDashboardAsync throw and then assert that both Model.Name and Name equal the original. It should also confirm that a successful save keeps the new name.